Every SDK device class (HVAC, light, fan, shade) has its own private helpers for reading a command's "value" argument. Each also declares its own "value" constant. The parsing rules are copied from class to class, so they can drift apart, and every new device type has to copy them again. I want one shared behaviour for reading text and numeric command values that all device classes use, with no change to how commands act.

Today CPLLCSDKDeviceHVAC has private withText and withNumber methods and its own valueArgument constant. withText passes the value on as text only when the argument exists and its Value is not null. withNumber parses the value as invariant-culture Float and passes on a double, or does nothing if the value is missing or not a number. The light class repeats withText. The fan and shade classes each have a one-off method that does the same parse as withNumber and then casts the result to int. I'm moving both helpers into the CPLLCSDKDevice base class as protected methods, and moving the "value" constant there too, so every subclass uses one copy. That is better than an extension method or a static utility because the handlers already get registered on the base's owner and can simply call inherited members. Once the helpers move, HVAC's private helpers, its constant, and the usings it no longer needs (System, Collections.Generic, Globalization, the Crestron data namespace) all go. The fan and shade switch to lambdas that call withNumber and cast to int. Behaviour should not change: a missing argument or a value that does not parse is still ignored silently. Tests should check that setHeat, setCool, setAuto and setMode still parse invariant numbers and text as before, and that an input like "abc" or a missing value never reaches the device.